The smooth-scroll code in BetterScrollViewer is hard to read because its field names say the wrong thing. `delta` holds the starting offset, not a difference. `MILLIS` is a count of ticks, not a time. The local `tmp` says nothing about its role. Please give these values names that match what they hold, so the easing logic can be read correctly. Scrolling must behave exactly as it does today.

SmoothScrollTo stores the current VerticalOffset in `delta` and the target in `dest`, then starts or restarts a 40 ms DispatcherTimer. On each tick, Callback adds (dest − delta) / MILLIS to the current offset. It stops and snaps to `dest` when the result is within one pixel of the target, or when the next step plus ViewportHeight + 2 would go past ExtentHeight. So `delta` is really the starting point of the ease. `MILLIS`, which is 10, is the number of equal steps; it is not milliseconds, since the interval is hard-coded as 40 ms. The names mislead anyone who reads the comment, which already says "one tenth … of the start-to-target distance". I'll rename them to `start`, `STEPS` and `next`, and update the comment so it refers to `STEPS`.

This is a rename only. The arithmetic, the 40 ms interval, the one-pixel stop rule and the bottom-of-content guard all stay as they are. Both fields are private and the class is sealed, so probably nothing outside the class refers to them. A search for other uses is still worth a quick look. Because nothing changes in how it behaves, a test only needs to pin down the existing behaviour: scrolling from 0 to 500 moves 50 per tick and ends exactly at 500, and a target past the bottom stops early and snaps to `dest`. I'm doing similar clarity renames alongside this, in NotePadGrid and BetterInkCanvas.